The exit confirmation box on the first screen is drawn in the wrong place. Its top edge is measured from the screen width, not the height. On wide screens the box therefore sits too low and comes apart from its Yes/No buttons. The box should line up with those buttons at any aspect ratio.

When isExit is set, the code draws the btnExit texture in a rect whose y is Screen.width*0.14f. Its x, width and height are all proportional to the matching dimension, so only the top is off. The quit button below it is placed at Screen.height*0.37f. Because of that, the box moves down relative to the buttons as the screen gets wider than it is tall. In portrait the error goes the other way. The fix is to take the y from Screen.height*0.14f, which keeps the texture in the same height-relative frame as the buttons.

I considered moving the buttons to match the box instead. That would be wrong, because every other rect here follows the x→width and y→height rule, and the box is the only exception. A test should check that the exit texture's rect has its top at 0.14 of the screen height on a non-square screen. The H10 test in the other file covers level unlocking and has nothing to do with this layout.